Several on-screen flight controls do nothing when touched. The throttle strip ignores fingers, the carrier launch button does not start the catapult, and the help "Close" label does not close help. The tests hide this: they call CarrierLaunch, DisableHelp and DelayedGraphicsAdjust with SendMessage, or write JetController.deltaThrust directly. A player should be able to hold and slide the throttle to set thrust, with the lever following the finger. A tap on the launch button should launch from the catapult. Closing help should also resume a game that was paused for it. The tests should drive all of this through simulated touches.

Today the flight tests never use the input path for these controls. The catapult test sends "CarrierLaunch" to the jet. The effects test assigns deltaThrust. The pause-menu test sends "DisableHelp" to HelpClose. The quality test sends "DelayedGraphicsAdjust" to MainScript. All of these pass even though no touch can reach the logic. The throttle and throttleLever objects are only buttons with a texture, and the launch button has nothing reading it.

I'll give the throttle its own behaviour that walks Input.touches. It remembers the fingerId of a touch that began inside its GUITexture. While that finger is down, it sets deltaThrust to the clamped fraction of the touch height within the throttle rect. It then moves the lever's pixelInset so the lever is centred on the finger, clamped between the bottom and top of the throttle. Ended or cancelled releases the finger. I track a finger id instead of reading touches[0] the way HelpClose does. The player will often have another finger on the joystick or fire button, so the first touch is not reliably the throttle one. For the same reason, the launch check in JetController loops over every touch. It acts only while OnCatapult and not already capulting, and only on a touch that began on CarrierLaunchBtn. It hides the button and calls CarrierLaunch. HelpClose gets an Update that closes help on a began touch over it, and DisableHelp sends "Pause" to LoadScene when the game is paused, so help stops freezing the game.

There are edge cases to cover. A touch that begins beside the throttle and slides onto it must not grab it. The throttle ignores input while MainScript.paused. A tap on the launch button while paused should leave it visible. That probably relies on JetController's update bailing out when paused, which I still need to check. A finger dragged past either end clamps thrust to 0 or 1 and keeps the lever inside the strip.

The scene builder has to attach the Throttle to the throttle object and create the HelpClose label with its component. It also needs the drone objective wired, because MainScript now references ObjectiveDrone. The quality test no longer triggers the graphics adjust itself and runs 5.5 seconds. Probably the scene now starts that adjust on its own, so I should confirm where it is kicked off.

The catapult test taps beside the button and then taps the button while paused, and asserts nothing moves and the button stays enabled. A real tap then disables it. The wait drops to 1.78 seconds because the tap already advances a frame. The new throttle test pins three things: no effect from a slide-on touch, thrust near 0.9 with the lever raised but within the strip, and thrust below 0.15 with the lever clamped to the bottom.